In CadastroForm, the two spots that clear the session's current client after loading address data fail to compile: calling AppHost.AppSession.klo with a bare Nothing is ambiguous. The form needs to build again and clear the client record exactly as before.

In both routines of CadastroForm that fill the address fields from dados, the code sets dados to Nothing and then calls AppHost.AppSession.klo(Nothing) to clear whatever the session holds. That call probably stopped resolving because klo now has more than one overload taking a reference-type parameter. A bare Nothing converts to any of them, so the VB compiler cannot pick one and reports an ambiguous overload. The intent here is clearly to reset the session's client record, so I cast the argument with CType(Nothing, ClientRecord). That pins the call to the ClientRecord overload without changing behaviour.

I prefer the cast over renaming the overloads or adding a dedicated clear method on AppSession. Those would ripple into every caller, while the cast is local and makes the target type explicit. Both call sites need the same fix. Other callers in the project that pass a bare Nothing to klo probably need the same treatment and are worth searching for. A test only needs to confirm that after either routine runs, the session's client record is Nothing and the form still compiles.